GetAdditionalKnownTypes can be enumerated from several threads at once. While the first pass fills the shared known-types cache, concurrent callers can corrupt it or store duplicate entries. Filling the cache needs to be as thread-safe as reading it, so serialization gets a reliable type list.

Today GetAdditionalKnownTypes takes _additionalKnownTypesLockObject only to check whether _additionalKnownTypes is empty and to replay its contents. The reflection pass that runs when the cache is empty does its Contains check and Add with no lock. Two threads can both find the cache empty and then write to the collection at the same time. That collection is probably a plain list, which is not safe for concurrent writes. They can also both pass Contains for the same type and store it twice, which breaks the comment's promise that only distinct types are cached.

I will take the same lock around each Contains-and-Add pair. I am not widening the first lock to cover the whole reflection pass, because the method is an iterator. A lock held across a yield would stay held while the caller runs its own code, and for as long as an abandoned enumerator is left undisposed. Locking each add keeps every yield outside the lock. Two first callers can still both run the reflection pass, but the check inside the lock keeps the cache free of duplicates. The existing comment already says the returned sequence may repeat a type.

A test should enumerate the method from many threads while the cache starts empty. It should check that no exception is thrown and that the cache ends up holding each type exactly once.